For Puzzle components, the logic flow view in the ERC Designer does not show the on-condition reaction steps (the conditions and their effects) that GPAC components get. Puzzle components need the same step breakdown so designers can inspect and edit their conditional reactions.

The code that fills `flowSteps.ItemsSource` branches on `component.PresentationType`. When it equals `PresentationType.GPAC`, it takes the component's `Events` with `EventType.OnCondition` and expands each into `FlowStep` entries. The first entry is a `ReactionCondition` step labelled by `LogicPropertiesPresentation.ConditionalEffectLabel`, drawn with the reaction-condition icon, and more steps follow. Every other presentation type falls through to the other branch, so Puzzle components never get this view, even though they are probably driven by the same on-condition events.

The smallest fix is to widen the check to a pattern, `is PresentationType.GPAC or PresentationType.Puzzle`, and leave the step construction alone. I still need to check whether other places in the designer special-case GPAC in the same way and would disagree with this view. A test should confirm that a Puzzle component with OnCondition events yields the same steps as a GPAC one, and that other presentation types still use the fallback.